The index pages already send anyone who is not logged in to the login page, but the pages loaded inside the frames, such as the delete and insert pages, can be opened directly by URL. A visitor who is not logged in, or a teacher reaching into administrator pages, should be sent to the login page instead, with nothing deleted and no student details returned. This keeps each role limited to its own pages.

An existing test already confirms that the teacher index page redirects to /JW/login/SysLogin.aspx. The individual pages under /JW/manager and /JW/teacher probably do not check who is calling. A request such as SOLLAZO_SchoolYear_Delete.aspx?deleteList=… would then run for anyone, and SOLLAZO_Class_Student_Insert.aspx?key=<student number> would return the student's record. The login check probably belongs in a shared place that these pages pass through, such as a common page base or a per-area check. I still need to look at how the index pages do it and reuse that, rather than adding a check to each page by hand. The manager area has to require an administrator, so a logged-in teacher counts as not logged in there. The teacher area has to accept a teacher.

The test should use a visitor and a logged-in teacher. Both should be redirected from the manager school-year delete, and the year should still exist afterwards. A redirect alone is not enough: if the check ran after the page's work, the row would already be gone. The visitor should also be redirected from the teacher class-subject delete, and that row must survive. I do not try the teacher on the class-subject delete, because that page is theirs. Finally, the visitor's response from the class-student insert page, called with a real student number, must not contain the student's name.